The comment on the per-difficulty AI level arrays in GameConfig says they are indexed by AIDifficulty, which is the wrong enum name. Anyone tuning AI difficulty, or writing code that indexes AIDifficultyStartLevel and AIDifficultyEndLevel, needs the comment to name the type that actually indexes them.

AIDifficultyStartLevel and AIDifficultyEndLevel each hold three entries, { 0, 1, 2 } and { 1, 2, 3 }. Together they map a difficulty to a range inside AIBrainLevels, which has four AIBrainLevelData entries. The comment above them says the indexing type is AIDifficulty, but the enum used for difficulty is probably DifficultyLevel. A reader searching for AIDifficulty gets a dead end or the wrong type. The fix is to name DifficultyLevel in the comment. I'm keeping the field names as they are, since renaming serialized fields on a ScriptableObject would risk losing saved asset values.

This is a comment-only fix in the same spirit as the stale doc comment in lwCar_Stats.AddStats, which I'm correcting alongside it. There it should describe Drift and Jump feeding LongestDrift and LongestJump. Behaviour doesn't change, so nothing needs a test. I still need to check that DifficultyLevel has three values in the same order as these arrays.